Category re-sorting is covered by tests only through the sitemap manager, and only among top-level categories plus one move to top level. The admin service's own re-sort and delete paths have no coverage at all. That leaves gaps: reordering siblings under a parent, moving a top category before a child, moving a child back after a top category, and keeping sort orders tidy when a top category is deleted. The existing test comments on the -1/1 direction argument are also hard to read. I want these admin behaviours pinned down so that regressions in tree ordering get caught.

The existing test calls ISitemapManager.ResortCategory with -1 and 1. Its comments say "-1 on a later top category" and "1 on an earlier top category", which do not say what the sign means. From the assertions, -1 puts the moved category after the target: moving a after c gives b, c, a. And 1 puts it before the target: moving c before b gives c, b, a. I will reword those comments to "-1 (after)" and "1 (before)", so the new test can use the same wording and a reader doesn't have to work out the convention from the assertions.

The real gap is IAdminService. None of the tests here drive ResortCategory or DeleteCategory through it. I want one test that sets up parent P with children X and Y, plus a separate top category T, and walks T through the tree. The first step re-sorts siblings. Placing Y before X should give Y X's old SubCatSortOrder and push X to that value plus one.

The next step is moving T before X. This changes level, so the test should check everything that derives from the parent. Level becomes 2. Node becomes the parent's Node followed by T's id and a dot. PCat points at P. CatSortOrder matches the parent's current CatSortOrder, which suggests children share their top ancestor's order, and I'll assert that. SubCatSortOrder takes X's current place, which I read back after the first step rather than from the stale object, and X moves down by one.

The third step moves T back out, placing it after P with -1. It should be level 1 again, with Node equal to just its id and a dot, and CatSortOrder equal to P's order plus one. After the first step I compare orders against values loaded after each call, never the in-memory objects from setup, because earlier steps shift orders.

Last, deleting P. I load it through IAdminService.LoadCategory and then delete it. The category should be gone from LoadCategories, and T, which sat right after P, should move up by one. I compare the freshly loaded order with the order captured on movedT before the delete. Those checks run inside a Request because LoadCategories probably needs the request-scoped context. Deleting P presumably also removes X and Y, or reparents them. I'm not asserting either, since I haven't confirmed that behaviour, and the test should only lock in what I'm sure about. No production code needs to change for this. If any assertion fails, that points to a real bug in the admin paths to look at separately.